The constructor parameters of the certificate descriptor records are misleading. The server descriptor takes a flag called UseCspForSignedCertificates that actually sets HasSubjectAlternativeNames. The store-list parameters (CertificateValidityExtraStores, KeyBackupStore, AdditionalAllowedStoresForPrivateKeyAccess) do not describe what the lists are for. The parameters also use PascalCase. Callers passing named arguments are easily misled. The names should say what each value means, follow normal parameter casing, and agree across the root and server descriptors.

Today the ServerCertificateDescriptor constructor accepts CertificateInfo, CertificateValidityDurationMaximum, UseCspForSignedCertificates, CertificateValidityExtraStores, AdditionalAllowedStoresForPrivateKeyAccess and CryptoKeyInfo. It forwards all but the flag to the base CertificateDescriptor, null-checks the subject name, and assigns UseCspForSignedCertificates to HasSubjectAlternativeNames. The flag's name has nothing to do with the property it feeds, and the store parameters carry names that hide their role. RootCertificateDescriptor has the same problem, with its own oddity of KeyBackupStore for the same slot. The parameters are PascalCase and shadow the type and property names, which makes expressions like CertificateInfo.ThrowIf and nameof(CertificateInfo) confusing to read.

I'm renaming rather than adding overloads or aliases, because the behaviour is correct and only the names are wrong. The new names are certificateInfo, validityDurationMaximum, hasSubjectAlternativeNames, additionalInstallStores, additionalUninstallStores and keyInfo. The argument order and the forwarding to base stay as they are, and keyInfo keeps its default. The subject-name check's message text stays the same, but nameof now reports "certificateInfo", so the ArgumentException parameter name changes. A test asserting on ParamName would need updating. Named-argument call sites must change too: the static descriptor definitions use these names for the root, client, intermediate and leaf descriptors. Any other callers using named arguments probably need a search. The root descriptor's XML docs need the new param names and descriptions. A test should pin down that hasSubjectAlternativeNames reaches HasSubjectAlternativeNames, including null, and that a null subject name still throws.